A few helpers in the PaintDotNet.Adjust code put a computed value into a local variable and then return that variable on the very next line, with no other use. This adds noise. Each should return the expression directly, and behaviour must stay exactly the same.

The first spot is the else branch that calls getStartRange(mat, histGray, percentValue). It stores the resulting Point in column0 and then returns column0. The second is the daylight spectrum calculation. It indexes S0, S1 and S2 at lambda_i and stores S0[lambda_i] + m1 * S1[lambda_i] + m2 * S2[lambda_i] in daylight before returning it. Neither local is read anywhere else, and neither name explains more than the call or the formula already does. Both can become a direct return. A related file has Point2fToPoint2d, which follows the same pattern with ret, and it gets the same treatment so the code reads consistently.

This is not a behaviour change. The evaluation order and the types (Point and double) stay the same. The lambda_i computation and its comment about the 97-value layout stay as they are, so any indexing assumptions stay where they were. I'm not touching other temporaries that feed more than one use. Existing tests of range detection and illuminant values should pass unchanged.